When a debugged build is stopped, releasing a paused build works only by luck. The Build menu's Stop relies on its Click handlers running in a certain order, and Stop Debugging repeats the same release steps itself. Both ways of stopping should reliably let a paused build go so it ends and never pauses again.

Right now the debugger partial hooks a second Click handler, StopBuildWhileDebugging_Click, onto stopBuildToolStripMenuItem. That handler only works if the ordinary Stop handler runs first, because it checks _buildSession.Callbacks.StopRequested before setting Stopped, clearing Paused and calling Callbacks.Stop(). Stop Debugging repeats those same steps, setting Stopped before StopBuild() and the rest right after it. So the logic exists twice, and one copy depends on event subscription order. The real need is that the release happen after the stop has been requested, so the StopLogger can end the build at its next event.

I'll add a partial hook, OnBuildStopping(bool debug), to the form, called on the UI thread at the end of the stop path, after the timer restart and UpdateBuildCommands. The debugger side implements it. It returns early when the session isn't a debug one, has no debug session, or is already Completed, and otherwise releases the build and calls UpdateDebugCommands. The extra click handler goes away, and Stop Debugging keeps only Callbacks.Stopping = true and StopBuild(). Tests should show that both entry points release a paused debug build, that a completed session is left alone, and that a non-debug stop does nothing here.